No test checks how the hero cries out when hurt. The cry should use the hero's own hurt voice clip, and after a cry he should stay silent for three seconds before he can cry again. This needs a test so the timing and voice do not drift unnoticed.

Hurting the hero probably goes through LifeControl.SetDamage, which sometimes plays a hurt cry on the hero's AudioSource. The cry is random, one chance in two per hurt call, so a single SetDamage and one check would give a flaky test. Instead I clear voice.clip and then hurt him once a frame until a clip appears or a frame budget runs out. Each hit is 0.1 damage so he probably does not die during the test. Twenty tries leave about a one-in-a-million chance of never crying. I compare the clip by reference with NPC_HumanSoundsData.GetSoundClip(0, 0, hurt) to confirm he uses his own voice set and not some other clip.

For the hold, I hurt him for 80 more frames and expect no cry at all. Then I wait 15 frames and expect a cry within 20 tries. The edge I need to pin is that the silence spans about three seconds and ends. I still need to check the test world's frame step, so that 80 frames fall inside the hold and 115 frames fall past it. The test loads scene 2 and takes the hero from PlayerController.I.PlayerTarget. No production code changes.